The AppKit editor code puts opening braces at the end of the line for namespaces, types, members, accessors and control blocks. Other code in the solution already puts them on a line of their own, so files mix two brace styles. That makes reviews noisy and keeps formatters fighting over unrelated lines. The editor base class and the files around it, such as the grid editor, the responder controller and the command router, should use the braces-on-their-own-line style throughout. Behaviour, public members and documentation comments must stay exactly as they are.

The Editor base class compiles and behaves correctly. The issue is layout only. The namespace declaration, the class header, and every method such as FindContainedEditor, Close, Init, Open, Save, UpdateUI and OnCommand open their brace on the same line. So do the multi-line properties Registry, ExecContext, Modified, the controller accessors and OperationManager, and the blocks inside UpdateUI and OnCommand. Elsewhere, for example the if inside GridViewEditor.OnOpened, the brace already sits on its own line. I want one convention, and the one the rest of the code leans toward is Allman.

The cause is simply that these files were written in a different style from their neighbours. Whoever touches them next, by hand or with an IDE formatter, produces diffs where real edits drown in brace moves. Doing it once, as a change that contains nothing but formatting, keeps that noise out of later behavioural changes and makes history easier to read.

I could leave the files and only apply the style to new code. That keeps the mix forever, and every partial edit reopens the question. I could also reformat only the lines I happen to change later, but then one file would carry both styles. So I'd rather convert whole files in one pass. That covers Editor, GridViewEditor, ResponderController, CommandRouter and whatever else in the set uses the same-line style. I leave everything else alone: statements, expressions, names, access modifiers and the XML documentation comments keep their wording and position above each member.

Some cases need care. Single-line accessor bodies like "get { return mRegistry ?? ...; }" and "set { mTermbaseAdminController = value; }" stay on one line. Only the property header's brace moves, while a multi-part accessor like Modified's setter gets its own brace line. The one-line properties like UseRowNodes in GridViewEditor stay compact. The "else" followed by a block in OnCommand becomes "else" on one line and the brace on the next, while braceless if/else bodies stay braceless. I add no braces where none existed, because that would be a separate style decision. Lambdas inside LINQ calls, such as the SelectMany in UpdateUI and the FirstOrDefault predicate, are expressions and stay untouched. The empty-increment for loop in CommandRouter.FindResponder can drop the stray space before the closing parenthesis while I'm there, since a formatter would do the same. String literals like "ShowInfoBar" and the ArgumentException message must not change.

Since the change touches nearly every member, the risk is an accidental edit hidden among the brace moves. A stray deleted token or a changed condition would be hard to spot in review. I'll use the formatter rather than hand edits where possible. Then I'll compare the files ignoring whitespace, and that comparison should come out empty apart from brace placement. Subclasses and other files that derive from Editor need nothing, because no signature changes. Overrides like GetFirstResponder and Init in GridViewEditor keep matching their bases.

For testing, the project must build with no new warnings, and the existing tests, whatever covers command routing, opening, saving and undo, must pass unchanged. What's worth pinning down is that the compiled output doesn't change. The whitespace-insensitive comparison is the real check. If the project has, or gets, a format check in the build, running it over these files should report them clean, so the style doesn't drift back.